In the studio renderer's ffmpeg command builder, the variable that holds the input index of the background music track is called `audioBase`. That name suggests the base of the per-clip audio inputs, which are a different set of inputs. Please rename it so readers don't confuse the two. Rendering output should not change.

The command builder adds inputs in a fixed order. Clip videos come first, then the clip audios, then the title PNGs, and last the optional music file. `titleBase` already names the first title input. The next variable, `audioBase`, is set to `titleBase + titles.Count`, which is exactly the index of the music input. It is only used when `hasMusic` is true, in the `[N:a]` afade/volume chain that produces `[mx]`. The problem is the word "base". It reads like the start of a range of audio inputs, and someone could mistake it for the offset of the clip audios. Those actually start at `clipVideos.Count`.

I'm renaming it to `musicInput`. That says it is one input index and which input it is. I'm not restructuring the index arithmetic, because the value is correct as it stands. Both uses are in this method, so the rename touches only the declaration and the filter-chain reference. A test should check that the generated command still uses index `clipVideos.Count + clipAudios.Count + titles.Count` for the music input, both with titles and without any.